Some problems in the file list form. When a folder scan starts or fails, the code hides the scanning window and re-enables the Merge button from the background worker thread. WinForms controls should only be touched from the UI thread, so this can throw or misbehave. After a password cell has been edited, the other text columns in the grid show masked input. Opening an empty editor in any column puts "Enter Password" into that cell. The paint routine also leaks a font and a brush on every draw.

In Scan_Presenter_backgroundWorker_DoWork, `scanning.Hide()` runs directly on the worker thread. The catch block also sets `btn_merge.Enabled` there. The setup for the grid actions is already queued with `this.BeginInvoke`, so I do the same for both control touches: hiding the scanning window goes through a small UI-thread helper, and the button is re-enabled in a lambda. BeginInvoke does not block the worker. Its work is also not ordered with the folder scan that follows, and nothing here needs it to be.

In the EditingControlShowing handler, the first branch probably sets `UseSystemPasswordChar` on the editor for the password column. The grid reuses one TextBox editor across its text columns, so that setting stays on when another column is edited. I add an else branch that clears it for any other TextBox editor. The empty-text placeholder check now also requires `gv_Files.CurrentCell.ColumnIndex == 2`. Without that, an empty file or name cell would get "Enter Password". Checking `PassVal` for null is still worth a look, because a non-TextBox editor in column 2 would make `PassVal.Text` throw.

In the paint code, `f` and the `SolidBrush` are created on every draw and never released. I dispose both after the last draw call. `Brushes.Black` is a shared system brush, so it is left alone.

A test should cover these cases:
- A scan failure re-enables Merge without a cross-thread exception.
- After a password cell is edited, another text column types in clear text.
- An empty non-password cell is not given the placeholder.